The dialog model code in the DLGWidget hierarchy has naming and redundancy that misleads readers. The DLGWidget constructor casts the same descriptor twice. CanAddChild names its out parameter as if it were an input. In the resizable-state update, the parent container is held in a variable named as if it were the root. Several sibling files have similar leftovers: unclear local names and unused locals or usings. I want these cleaned up so the names match what the values are, with no change in behavior. This matters because these misleading names invite mistakes in later edits.

The DLGWidget constructor first does a direct cast of iComponentModel to DLGComponentDescriptor, which throws for any other descriptor type. Further down it casts the same object again with "as" into lModel, and uses that only to read Version. The comment even says the "as" cast always succeeds. That second cast adds nothing, so I read Version from lComponentModel and drop the part of the comment that talks about the later cast. Behavior is the same: a wrong descriptor type still throws at the first cast.

CanAddChild uses an "i" prefix on an out parameter, while the codebase seems to use "i" for inputs. I rename it to oErrorMessage in the base method and its doc comment. The icon-box override in another file must be renamed the same way, including where it assigns the localized "InvalidIconBoxChild" message. Out parameter names do not affect overriding or callers, unless a caller uses named arguments. That seems unlikely, but a quick search is worth doing. In the resizable update, the variable cast from _parentContainer is the immediate parent, and the recursion comment says it climbs one level per call. Calling it lRootContainer is wrong, so it becomes lParentContainer.

The same pass touches other files. UpdateID gets an "i"-named parameter and loses an unused container local. The callback controller gets descriptive names for the event property collection, the found callback and the standard-values list. An unused Rectangle alias using is dropped, and a descriptor local gets a clearer name. One call site drops a redundant cast to DLGWidget in a Contains call. I still need to check that ParentContainer's declared type fits the list's element type, or the build will break. There is no new behavior to test. The existing tests and a clean build, plus a check that widget creation still reads Version, should be enough.